The citizen AI misbehaves in several ways. A citizen that has found the player never chases or attacks: entering CHASE or ATTACK ends at once without any movement or attack. When running or patrolling, the run and walk animations start only after the citizen has covered its distance, when they should play while it is still moving. After each leg the citizen always rests and never walks another leg. In combat, the third attack clip never plays. The intended behaviour is chase, then attack with all three clips, a random choice between resting and patrolling, and matching animations.

In ChangeState, both ATTACK and CHASE start AI_Run. Its loop only runs while activeState is RUN, so for these two states the coroutine ends immediately and the citizen stands still. The fix is to start AI_Attack for ATTACK and AI_Chase for CHASE. Those coroutines already exist in the class, since the attack logic is what picks among the attack clips. I considered making AI_Run's loop accept the other states too, but that would merge three different behaviours into one coroutine. Pointing each state at its own coroutine is clearer.

Inside the run and patrol loops, distance grows by Time.deltaTime every frame and is compared with Totaldistance. The current check, Totaldistance < distance, only becomes true once elapsed seconds exceed the distance, so the animation starts at the end instead of playing throughout. I am flipping it to Totaldistance > distance and updating the misleading comment. Comparing seconds with units is still odd, but it keeps the animation going for the length of the leg. In both places the choice comes from Random.Range(0, 1), which for integers always returns 0, so every leg ends in REST. Range(0, 2) allows 0 or 1. For the same reason, the attack choice Range(0, 2) never reaches attack3, and Range(0, 3) covers all three clips.

Tests should check the following. A citizen with playerfound chases with "run", reaches ATTACK with the agent stopped, and over repeated frames plays all of attack1, attack2 and attack3. It returns to CHASE when the player moves off, and falls back to PATROL when the player is far away. A patrolling citizen should sometimes start another leg before it rests, and should resume patrol after the rest period. These outcomes depend on the random sequence, so the shared test base's seed probably needs adjusting so that both branches actually occur.